When sorting is enabled, the blank-headed order-number column is added in the middle of the column collection, after the descending checkbox column. It should instead be the first column in the collection, while still appearing on screen immediately after the descending checkbox, so that the layout users see stays unchanged.

Right now, in sorting mode, `Columns[0]` gets the `Common_Descend` header and AllCells sizing. Then, on `_isFirstInit` only, a 30-pixel `DataGridViewTextBoxColumn` with a blank header is inserted at index 1, and `Columns[2]` is labelled `Common_FieldName`. The comment says this pushes the bound columns to 2..4. I want the extra column at index 0 of the collection instead. Code that refers to columns by index probably expects that, though I still need to check who reads it. Moving it alone would put it on screen before the descending box, so I also set `DisplayIndex = 1` to keep the visible order: descending box, then order number.

Inserting at 0 rather than 1 leaves `Columns[2]` as the same column it was before, so the field-name header still lands correctly. The descending column's index does move, though. It should still get its header because the header is set before the insert. What I still need to check is any later, non-first-init pass that touches `Columns[0]`, and any code that reads order or descend values by index. I'll also update the comment. A test should confirm the collection order, the display order after the first init, and that the headers stay correct after a reload.